Table hints on a FROM table and the WHEN clauses of a MERGE statement come back from the parse tree as loosely typed node lists. Code that walks the tree has to cast every element to a table hint or a merge-when clause, and a wrong guess only shows up at run time. I want these two lists typed by their element kind, so tree consumers get hints and when-clauses directly. The parser rules that build FROM tables with hints and MERGE statements, in every SQL dialect that has them, must hand over lists of that typed form. Parsing results and token spans must not change.

In this parser's action code, the FROM-table rules 906 and 907 build a T_FromTable node from the table symbol four or five slots back. They then attach the hint list from yysp - 1 by casting it to TParseTreeNodeList. The MERGE rules take the when-clause list from yysp - 2, cast it the same way and pass it to setWhenClauses. The other dialect parsers do the same thing. Some of them cast to TParseTreeNodeList and others to a plain TPTNodeList. Either way, the setters only know they are getting some list of parse tree nodes. Anything that reads the hints or when-clauses back has to downcast each element.

My plan is to have TFromTable.setTableHintList accept TPTNodeList<TTableHint> and TMergeSqlNode.setWhenClauses accept TPTNodeList<TMergeWhenClause>. Once the setter signatures tighten, every call site that casts to the old type stops compiling. So each grammar action has to cast to the matching generic type instead. That applies to this file and to the sibling dialect parsers with the same rules.

I could leave the casts loose and do the typed conversion inside the setters. I could also keep the untyped list and add typed accessors alongside it. Both options still allow a wrong element kind through at parse time and only defer the error. Casting at the rule boundary states the element type where the list is handed over. It also keeps every dialect consistent, rather than mixing TParseTreeNodeList in one parser and a raw TPTNodeList in another.

The main risk is the runtime cast. In C#, TPTNodeList<TTableHint> is a distinct reified type. If the object sitting at yysp - 1 or yysp - 2 was created as a non-generic list, or as a list with a different element type, the cast throws InvalidCastException on the first query that uses hints or MERGE. I still need to check how those list symbols are built: the node factory calls and the rules that start and extend the hint list and the when-clause list. They must produce exactly these generic types, and that may mean touching the factory or the list-building rules as well. A null value, such as an optional list that was never filled, casts without trouble. The surrounding logic stays as it is: the start and end token calls, and the order of the setEndToken calls in the MERGE rules, where the last present symbol wins. I am only changing the cast.

Stack offsets need care, because they differ between rules and dialects. Rule 906 and its siblings read hints at yysp - 1. Another dialect has a FROM-table rule with a trailing symbol, which reads hints at yysp - 2. The MERGE rules read when-clauses at yysp - 2 in this file, and in at least one dialect at yysp - 1. I will keep each existing offset untouched and change only the target type. I also need to look for other callers of the two setters, and for readers of the getters, because code that iterates the lists may now be able to drop its own casts.

A test should parse, in each affected dialect, a SELECT with table hints both with and without an alias before the hints. Those are the two FROM-table rule shapes. It should also parse MERGE statements with and without a column list and with output or option clauses. For each case it should assert that no cast exception occurs and that the hint and when-clause lists come back typed with the expected count and element kinds. It should also check that the start and end tokens of the FROM table and the MERGE node are the same as before.